Menu input handling in the archive and related screens checks buttons by bare numbers such as 1, 2 and 4 passed to IsButtonPressed. Readers cannot tell which physical button each branch responds to, and a wrong number is easy to miss. Button checks should name the button they mean, with no change in behaviour.

In this screen's update, IsButtonPressed(1) leads back to the data page with a slide from above. IsButtonPressed(2) fades the screen out. IsButtonPressed(4), or a left move from util.Util.IsMenuLeftRight, moves to the previous page. The same integers appear across the sibling screens. There, 0 confirms, 1 and 2 cancel or close, and 5 goes right. In other places the left and right scroll uses 9 and 10. I want every one of these to use the named button constants on sce.SampleUtil.Input.ControllerContext: kButtonCross for 1, kButtonSquare for 2, kButtonL for 4, kButtonCircle for 0 and kButtonR for 5. The names show the intent at the call site.

The risk is that a constant's value differs from the literal it replaces, which would silently remap a control. I need to confirm that each constant equals the old number before swapping it. Some files may already import ControllerContext directly and can use the short name, and the sibling screens have to change together so the whole menu stays consistent. A test should drive each screen with Cross, Square, L and R and check the same branch fires as before, including the sound effect played.